Several PDA forms wire their combo box's SelectedIndexChanged to a handler called cboTruck_SelectedIndexChanged, even when the control is a customer, warehouse or line picker. In this form it is cboCUST. The misleading name makes the forms hard to read and maintain. Each handler should be named after the control it serves.

In this form, cboCUST (a hidden combo box) has its SelectedIndexChanged hooked to cboTruck_SelectedIndexChanged in the designer section. The method is defined in the Event Function region. Nothing named truck is involved here, so the name is probably a leftover from copied form code. Anyone tracing customer selection would look for a cboCUST handler and not find it. I'll rename the method to cboCUST_SelectedIndexChanged, matching the control's exact casing, and update the subscription to the new name. The body stays as it is, so behaviour does not change.

I am keeping one handler per control and not sharing a generic one, because the other forms each have their own logic. They get the same treatment: cboWhs, cboCust, cboLine, cboLT and cboOutDept. I still need to search the project for any remaining references to cboTruck_SelectedIndexChanged, or the build will break. The test is mainly that the project compiles. Changing the selection in cboCUST should still run the same logic as before.